Syncing calendar event dates into TMS_CalendarEventDates breaks when a calendar's ID is larger than a 32-bit integer can hold. Such records probably fail during processing, or never reach the table with the correct calendar. Large calendar IDs should be handled like the record's own ID: the full value should go into both the cleanup of existing rows and the new row. That way the dates for every calendar land correctly and duplicates for the same calendar, event and date are still removed.

For each calendar-date element, the code builds two statements. One deletes any existing row by ID, and also any row matching CompanyId, CalendarsId, EventId and CalendarDate, so the same date is not stored twice. The other appends a values tuple for the insert. The record's Id is read with DataField.GetValue<long>, but CalendarId is read with GetValue<int> in both places. When a calendar ID exceeds the int range, that read probably throws or yields a wrong value, and the calendar's dates are lost or mismatched.

The fix is to read CalendarId as long in both the duplicate-cleanup delete and the insert tuple. Both spots must change together. If only one changed, the delete's CalendarsId filter and the inserted CalendarsId could disagree, and duplicates would slip through. I'm keeping the existing GetValue helper pattern, as the Id field already does, rather than passing the raw element text through. That keeps the typed, required-value check consistent with the rest of the row. For IDs that already fit in an int, ToString produces the same text as before, so existing data behaves the same.

CompanyId and EventId stay as int here. Whether they can also grow that large still needs a look, but they are outside this issue. I should also confirm that the CalendarsId column in the database is wide enough for a 64-bit value, and check whether other places that read CalendarId still parse it as int. A test should feed an element whose CalendarId is above the int maximum and assert the exact value appears in both the delete's CalendarsId filter and the insert tuple. A second test should check that a small CalendarId still produces the same SQL text as before.